Three internal members of the PDF color space classes have names that say nothing about what they do. The property that reports which device color family a space resolves to (RGB, CMYK or gray) is called AttachPath. The method that turns a space's components into device color values is called UncheckDatabase. The method that builds a color object from a buffer of values is called CloneCondition. Anyone reading the transform code or a color space implementation has to dig into the bodies to learn what these do. Please give them names that describe their behavior, with no change in behavior.

In this transform file, each of the four set-color handlers (stroke and fill, and the N variants) takes the top entry of the matching color space stack. It calls UncheckDatabase to fill m_colorComponents from the operator's ColorComponents, then branches on AttachPath to decide whether the values are RGB, CMYK or gray. The image handling does the same thing with paramVisualImage.ColorSpace. The indexed-image path checks whether the base space's AttachPath is anything other than Gray. The logic is fine. The names are the problem: AttachPath and UncheckDatabase suggest file paths and database checks, and nothing here has to do with either.

Going by the color space classes, AttachPath is plainly the device color space type. Gray returns Gray, the RGB space returns its own type, and ICC, DeviceN, Separation and Indexed return whatever their alternate or base space reports. UncheckDatabase writes device-space component values into a destination array. In the RGB and gray spaces it is a straight pass-through. In DeviceN and Separation the values go through the tint function first and then on to the alternate. Lab writes three computed values into the destination. CloneCondition builds a PdfColor from a buffer. So I will rename them to DeviceColorSpaceType, ConvertToDeviceColor and CreateColor, since those names say what each one returns or does.

I thought about adding new well-named members next to the old ones and routing the old names to them, so callers could move over bit by bit. That would make sense if these were public. They are internal overrides, though, so every caller and implementation is inside this project. A plain rename of the abstract base member, every override and every call site is cleaner than keeping two names for the same thing. I will keep the parameter lists as they are. Some overrides call the destination array "gray" even when it goes through an alternate that may not be gray. That is odd, but it is a separate cleanup.

The rename only works if it reaches everywhere at once. That means the abstract declarations on PdfColorSpace and every subclass: gray, RGB, Lab, ICC, DeviceN, Separation, Indexed, and probably CMYK, CalGray, CalRGB and Pattern spaces too, which I still need to check. It also covers the delegating bodies that call alternate.UncheckDatabase or alternateColorSpace.AttachPath, and the Indexed space's color table cache, which calls m_BaseColorSpace.UncheckDatabase. Any other place that creates colors through CloneCondition also needs a look. If one override is missed, the compiler will complain that there is nothing suitable to override, which is a handy check. Reflection or string-based lookups would slip past the compiler, so I will search for the old names as text as well.

Nothing here changes behavior. Every branch in the transform still compares against the same PdfColorSpaceType values in the same order, and m_colorComponents is filled the same way. For DeviceN, Separation and Indexed spaces, which delegate, the reported type still comes from the alternate or base space. So a separation with a CMYK alternate still goes down the CMYK branch.

Tests should pin down the existing results before and after the rename. A DeviceGray set-fill operator should come out through the gray branch. An RGB value should pass through unchanged. A Separation space with an RGB alternate should report Rgb and convert through its tint transform. An indexed image whose base is gray should skip the non-gray path. It would also help to check that creating a color from a null buffer still gives gray 0 for the gray space and black for the RGB space, as their comments say.